The module-database tree node shows a server's connected and disconnected state through icons pulled from MDBNodeImages. That image set is being reworked: the server images now use the names IMG_SERVER and IMG_SERVERDISC and are typed values rather than plain integers. The node still uses the old names and assigns them directly to the image index, so it no longer builds. It needs to keep showing the right server icon when a server is connected, disconnected, or fails to open.

The node sets ImageIndex and SelectedImageIndex in three places. When opening the server fails, it sets the off icon and clears the dummy child so the node stops offering to expand. After a successful open, it swaps sdkModule for the server's PIModuleDB and sets the on icon. In the periodic status check, it compares MyServer.Connected against the current ImageIndex and changes the icon only if it differs. All three places refer to IMG_SERVER_ON and IMG_SERVER_OFF, which MDBNodeImages no longer provides under those names.

I map the on state to IMG_SERVER and the off state to IMG_SERVERDISC, and cast to int at each use, because ImageIndex is an int and the new members no longer convert to it implicitly. The comparisons in the status check need the same cast, or the check either fails to compile or never matches. I could add an int helper on MDBNodeImages, but that would change a shared type for one caller. A cast at each use site keeps the node's behaviour exactly as it is. The cast also assumes the numeric values still match the order of the image list, which I need to check where the list is built.

Other nodes that use the old names probably need the same update, so I'll search the project for IMG_SERVER_ON and IMG_SERVER_OFF. A test should cover three things: a failed open shows the disconnected icon with no children, a successful open shows the connected icon, and a change in connection state switches the icon both ways.